The second-generation Exchange Rules settings converter has no test for the case where the settings are packed into a zipped archive rather than given as a loose .dat file. Users migrate from these archives, so we need coverage showing that such an archive is recognised as convertible, and that both the rules and the stored access rights (allowed users) come through the conversion.

The existing tests for CSettingsConverterExchangeRules2 build a second-generation store with StoreSecondGeneration and pass the resulting .dat path straight to Proceed. ConvertSecondGeneration always passes null for the access configuration. So two paths have no test: feeding the converter an archive instead of a loose file, and carrying a non-empty server.CConfiguration through to SecuritySettings. Whether CanConvert and Proceed actually handle an archive input, I still need to check in the converter itself. The test will tell me.

I'll add a test that builds a CConfiguration with one CSecurityDescExternalUser, stores one rule with a sender condition, and zips the folder two levels above the .dat file with CZipper.CompressDirectory. That should keep the store's inner layout intact, though I still need to confirm that depth against how StoreSecondGeneration lays out its folders. I use the real zipper rather than hand-building an archive so the test matches what the product produces. The test should assert that CanConvert accepts the archive, that the single rule keeps its name, and that the single allowed user comes out as a Version26 SecurityDescExternalUser with the same user name. No production code changes as part of this.